The desktop help-file download no longer lines up with the rest of the code it depends on. It reads and writes a fixed help path, and it records the downloaded file's timestamp in a help-file table that nothing reads from. The user-record lookup in the same file also calls `GetRecs` with the wrong parameter form. I want the downloaded desktop help document saved under the name the shared help code uses for the full help doc, inside the help folder. Its per-culture timestamp should go where it can actually be read back, so later download checks use the right file and stamp.

Right now `DownloadHelpFile` checks `File.Exists(Paths.DataXM8HelpFile)` to decide whether to send the caller's timestamp or 0. That check is there so a missing local file forces a fresh download. On a non-empty response it writes the bytes to that same path, creating the directory if needed. After writing, it creates a `HelpFileTable` and, if the response's `TimeStamp` parses as a long, calls `AddOrUpdateHelpDocInfo(Cultures.Current, ticks)`. That table binds to nothing, so the stamp is effectively lost. The fixed path constant also doesn't reflect the shared naming by help type.

I'll add a small internal `HelpFilePath` property. It combines `Paths.DataXM8HelpPath` with `HelpFileModel.GetHelpFileNameByType(HelpFileDocs.FullHelpDoc)` and is used for both the existence check and the write. Sharing one property keeps the "does it exist" path and the "write here" path from drifting apart. The local `helpType` of 0 already means desktop, which corresponds to `FullHelpDoc`. The stamp moves to `DeviceSettings.Instance.SetHelpFileTimestamp(FullHelpDoc, Cultures.Current, ticks)`, keyed by doc type and culture, so it sits alongside other per-device state.

Edge cases stay as they are. An unparseable timestamp still skips recording, and an empty byte array still writes nothing. Whatever reads the stamp back, probably the caller that supplies `timestamp`, needs a look so it reads from device settings rather than the table.

The `GetRecs` call changes from `ref` to `out`. That probably matches the current signature. Either way the result is used immediately afterwards.

A test should check three things. First, a missing file at `HelpFilePath` sends timestamp 0. Second, a successful download lands at that path. Third, the device-settings stamp for `FullHelpDoc` and the current culture equals the parsed ticks.